The login-in-progress checks use the wrong account state. They compare against the disconnected state, but the state that actually means "not logging in" is logged out. Because of this, the login timer and the cancel-login handling can misfire after a logout. Both checks should key off the logged-out state.

There are two places in this file. The first is the periodic check that runs while m_strCurTime is set, marked as "logging in". It sends the Orbweb login once DataInfoManager.IsOrbwebConnect() is true and m_bSendOrbWebLogin is false. The second is the cancel-login path. It clears m_strCurTime and, if messages are queued, drops login-result messages and puts the others back on the queue. Both are gated on ACCOUNT_STATUS.DISCONNECT != DataInfoManager.GetAccountStatus(). The account probably reaches LOGINOUT after a logout rather than DISCONNECT. In that case the gate passes when it should not, so an Orbweb login can still go out, or the queue can be drained, after the user has logged out.

I'll switch both comparisons to ACCOUNT_STATUS.LOGINOUT rather than adding a second condition. The intent is "not logged out", and DISCONNECT may be a transient state during a live session. Other places that compare against DISCONNECT still need a look to decide whether they mean the same thing. A test should cover two cases. After a logout, the timer sends no Orbweb login and cancel leaves the queue alone. While a login is in progress, both paths behave as before.